Battle recordings are named by hour, minute and second only. When a new recording gets the same name as an existing file, it fails to be written: the error is logged and the recording is lost. Same-named recordings should both be kept, with the earlier file left untouched.

Right now the method builds filePath from recordDir and fileName, turns backslashes into slashes and spaces into dashes, then opens the file with FileMode.CreateNew. CreateNew throws if the file already exists. The comment admits that the name carries only hour, minute and second, so two recordings in the same second, or on different days at the same time of day, collide. The catch then logs the error and the new recording is dropped. I keep CreateNew so that an existing file is never overwritten. Before opening, I derive a base path by cutting the last three characters off filePath, which assumes the name ends in ".rd". Then I loop, trying base_1.rd, base_2.rd and so on until File.Exists returns false, and I update the comment to match.

Two edge cases stay open. If fileName ever ends in something other than ".rd", the substring cuts off the wrong characters, so I should check how fileName is built. A race between File.Exists and CreateNew can still throw, and the existing catch still handles that. A test should pin down three things: writing two records with the same generated name gives the original file plus a "_1" file, a third gives "_2", and the first file's contents are unchanged.